The Profiles plugin has fallen out of step with the core's shared contact list and plugin interface. When a profile is loaded or saved, its contacts go into a private, throwaway list, so switching profiles never changes the contacts the application actually shows, and saving does not write out the live list. The plugin's settings entry point no longer matches what the host expects. On builds whose toolbar has no settings button (MSP), refreshing the profiles menu fails. Profiles should switch and save the real contact list, and should work on every build.

Right now, loading a profile builds a fresh local `ContactList` and calls `LoadContactsFromFile` on the profile's `.cdb` file. That object is dropped at once, so the application's contacts stay as they were. Saving has the same problem the other way round: a new empty `ContactList` gets `SaveContactsToFile`, so whatever lands on disk is not the live list. Other code is moving to a single shared store, as the OnlyCLMessages plugin now calls `Global.Contacts.Remove` and icq checks `Global.Contacts.clist`. So I'll route load through `Global.Contacts.Load` and save through `Global.Contacts.Save(path, true)`. I still need to check what that boolean means in the core before relying on it. The load stays after `profiles_current` is set and before the ONLINE notification, so listeners see the new contacts.

`StartConfig` must now return a `fenlerenViewTreeSettings_Section` to satisfy the changed plugin interface. This plugin builds its settings UI straight into the tab sheet, so for now it returns null instead of building a tree section. I should probably confirm the host treats null as "no section" and does not throw.

`RefreshMenu` calls `plist.MenuItems.Clear()` without a check. `plist` exists only where the toolbar has a settings button, which MSP lacks, so I return early when it is null.

Tests should cover three things. Loading profile A and then profile B replaces `Global.Contacts` with B's contacts. Saving writes the current in-memory list to `<pname>.cdb`. `RefreshMenu` with a null `plist` does not throw.